The hide state does not match the unified movement and hiding-spot types. It still checks a Sellerio-specific movement state and the old bush hiding type. Sellerio's hiding should work with the movement-state values that every character now shares. Crouch-style spots should still turn on stealth and face away.

Right now SellerioHide decides how to hide by comparing the spot's type with HidingSpot.HidingType.Bush. Bush spots switch on StealthMode and rotate the character to 180 by shortest path. In the ChangingSpot case it waits for Machine.Movement.State to equal SellerioMovement.MovementState.Finished. Then it restores Manhattan movement and calls HandleHidingSpotReach. The other states are moving to a single MovementState enum: catcher and other Sellerio states compare against MovementState.Stopped instead of MovingState.Finished, DoneMoving or the nested Sellerio enum. The hide state has to follow or it stops compiling.

The fix is simple. I replace the nested enum check with MovementState.Stopped, and the Bush check with the Crouch hiding type. Behaviour stays the same: stealth and rotation on crouch spots, and the non-crouch path keeps its current else branch. HidingSpot's enum probably needs a look to confirm Crouch covers what Bush meant. A test should pin down two things. Reaching a new spot while ChangingSpot triggers HandleHidingSpotReach once the movement stops. A crouch spot sets StealthMode and turns the character to 180.